The setup window's art panel leaks GDI resources every time it paints its badge. Each repaint creates a resized copy of the icon and two fonts for the "GARTELIX MAKER" title and the "Setup · version" line, and never releases them. Repeated repaints, such as resizing, moving or covering the window, steadily consume GDI handles. Painting should release everything it creates so handle use stays flat over time.

In the paint routine of ArtPanel, the badge icon is drawn with `new Icon(icon, isz, isz)`, and that object is passed straight to `g.DrawIcon`. The two lines of text use `ElnoZa.Ui.F(11, FontStyle.Bold)` and `ElnoZa.Ui.F(9)` inline in `TextRenderer.DrawText`. The sized Icon is clearly a fresh allocation with no owner. F probably builds a new Font on each call rather than returning a cached one. I should confirm that in its definition, because if it caches, disposing would break later paints. As the code stands, all three objects wait for finalization, and paint can run often, so GDI handles pile up.

The fix is to wrap each one in a `using` block that covers only its single draw call. Each object is created and used once, so scoping them this tightly is simple. Caching fonts as fields of the panel would avoid recreating them. But it would also mean handling disposal when the panel is disposed and dealing with DPI changes that affect `Px`/`F`, so per-paint creation with disposal is the smaller change. The `if (icon != null)` guard stays the same, and the using statement becomes its body. Positions, colours and flags do not change. A useful check is to repaint the panel many times and confirm the process's GDI object count does not grow, and that the text and icon still render identically.